After a payment, the card's balance details can still show the old figures for up to five minutes. The invalidation that runs after a payment clears the in-memory entry, but the stored balance rows stay fresh and are served again. The next balance read after a payment should refetch, so users see the updated balance right away.

The invalidation method builds two keys. cardClass comes from DatabaseKeys.CardBalanceDetails(productRef, cardRef), and cacheKey wraps it in BalanceDetailsMemoryKey. It then passes cacheKey to both _balanceRepository.InvalidateCacheAsync and _cacheManager.RemoveAsync. The stored rows are probably keyed by the bare cardClass, so the repository call most likely matches no rows, and they are left alone. Even if they were matched, the freshness check on read only compares LastUpdateDateTime plus CacheExpirationTimeSpan against now. A row updated within the expiration window passes that check no matter what happened since.

So I pass cardClass to the repository and keep cacheKey for the memory store. In the read loop I also require sqlBalanceDetail.IsValid before skipping a row as fresh. One stale row already forces a refetch of the whole set, so one invalidated row is enough. I still need to check that the entity has IsValid and that the repository sets it false rather than deleting rows. I also need to check that freshly fetched rows are written back with IsValid true, or every read would refetch. A test should cover a payment within the five-minute window followed by a read that triggers a refetch, and also a normal read inside the window that does not refetch.